The price import code in the Epi catalog connector uses names that misdescribe their contents. A list holding several prices is called as if it held one, and collections of product codes are called IDs. Readers get misled. Variables should be named for what they hold, with no change in behaviour.

In WritePrice, the local priceToSave concatenates PricesToAdd and PricesToUpdate from prices.Target. It is then checked with Any() and passed to SavePrices. The singular name suggests one price when it is a list, and it sits awkwardly beside PricesToDelete. Renaming it to pricesToSave fixes that. In GetContentReferences, productIds holds whatever _productCodeResolver.ResolveProductCode returns, which are codes and not IDs. Those codes are joined with variationCodes and passed to _referenceConverter.GetContentLinks. So productCodes and allCodes describe the data more honestly.

These are purely local renames. I keep the logic identical: delete first when PricesToDelete has any entries, then save when the combined list is non-empty. Method signatures stay the same, so no callers or subclasses need touching. Any other files in the same pass should probably get the same consistency treatment. No new test is needed. The existing price import tests should pass unchanged, since they pin down the same delete/save ordering and content-link lookup.